The client warning list window should offer a "Clear history" button beside the Done button. The button has to be fully visible, not cut off by its container or the form edge, and must not overlap Done, so users can actually use it.

The warning list form, ClientWarningListForm, is built with the parent form and LleapEventHubHandlerService.Instance(), then set up through Init(). An existing test already checks which warning text ends up in the list entries. I want a button for clearing the history placed next to doneButton. The likely failure is that the button exists but is clipped by a panel or by the form, or covers Done. So the form layout probably needs a look: the button row and its container sizing, and maybe the minimum width of the form. I still need to check which container holds the Done button.

A check that only asks whether the control exists proves nothing about layout. So the test shows the form, brings it to front, and pumps messages so the layout runs. It finds clearHistoryButton by name and walks up every parent, asserting that each parent's client area in screen coordinates contains the button's rectangle. The failure message names the control that cuts the button off. It then asserts that the button does not intersect doneButton's rectangle, and disposes the form.